The Main form's code is hard to read and maintain because its controls, event handlers and helpers carry odd prefixes. Controls are named like q_tvDeviceList and q_dtStartDate, handlers like h_pbAlerts_Click, and helpers like x_CloseCheckForm. Other members in the same class, such as btnMap or tripSummaryToolStripMenuItem_Click, use plain names. I want every member to follow the ordinary control-name and control_Event naming, in the form code and its designer alike. The form must behave exactly as before: same wiring, same filtering, same exports and dialogs.

The Main partial class mixes two naming styles. Most handlers and controls use normal WinForms names. A large group carries a prefix whose meaning is unclear: controls start with q_ (q_tvDeviceList, q_dtStartDate, q_dtEndDate, q_rdbShowAll, q_rdbShowAlerts, q_ckbFilterDate, q_ckbShowAll, q_dgReports, q_pnlLoading), handlers start with h_ (h_tvDeviceList_NodeMouseDoubleClick, h_pbAlerts_Click, h_groupFind_Click, h_btnExport_Click, h_databaseCheck_Click and others), and two helpers start with x_. Nothing in the logic depends on these prefixes. They only add noise, and they hide the usual link between a control and its handler.

I'm going to strip the prefixes and keep the bodies unchanged. The tree-walking in pbAlerts_Click, the GROUP:/DEVICE: tag checks in groupFind_Click, groupFindNear_Click and groupSendMessage_Click, and the values btnExport_Click and the trip-summary item pass to FrmExportFilter and FrmTripSummary all stay as they are. Only the identifiers change. For the two helpers, a bare SetProgressFrmCheck reads awkwardly, so I'll use SetCheckFormProgress, and CloseCheckForm to match it. Both still guard on frmCheck being non-null.

A plain prefix strip fails in one place. The designer already declares a btnSearch, so q_btnSearch can't just become btnSearch. I'll call it btnSearchReports because it runs the report search in the filter panel. I need to check every other stripped name against existing fields the same way before I settle it. A duplicate field stops the build, but a name that collides with a method or property might not fail as loudly.

The renames reach well beyond this file. The designer file declares and creates the controls, so it changes in step, including every event subscription that names an h_ handler. If one subscription keeps an old name, the build breaks. The report-filter code reads the check boxes, radio buttons, date pickers and dgReports, including the Invoke path used when InvokeRequired is true. Startup code sets pnlLoading and ckbShowAll and wires the timer tick, so it changes too. Callers of the two helpers, probably delegates invoked from the CheckUpgradeRecords thread, have to point at the new names. The tabControl1 SelectedIndexChanged handler is currently subscribed in code at startup. If I move that wiring into the designer, I must remove the code subscription, or the handler will run twice on each tab change. Resources or settings keyed by control name may also need a look.

I'd rather use the IDE's rename than text replacement. A search for "q_" or "h_" could hit strings or unrelated identifiers. Renaming in the designer also keeps the InitializeComponent wiring and any resx entries consistent with the fields. I'm not merging the three near-identical group handlers into one either. That would change structure, and this change is meant to be a pure rename with no behavior change.

To verify, the project has to compile, and the form has to open cleanly in the designer. A manual pass should then confirm each renamed handler still fires. Double-clicking a device node, clicking the alerts and live-tracking pictures, the three group menu actions, exporting, the trip summary, and the database check with its progress and close should all behave as before. Report filtering with each combination of show-all and show-alerts, with and without the date filter, should give the same grid contents. Switching tabs should call the tab handler exactly once per switch.